The entity action property extender does not compile. When it lists an entity action's read-only Name, Description and function lines, it uses names that are defined nowhere. These lines need fixed names so the panel builds again, and the function line should show the label "Function".

GetProperties on AbstractEntityActionPropertyExtender yields the property descriptors for an AbstractEntityAction, and the yield order sets the order they are listed in. The read-only lines probably refer to identifiers for their names and labels that this class never declares, so the build fails. I could put string literals at each use. But the same names probably appear in more than one place, possibly also when forFindText is set, so I declare them once as private constants at the top of the class. Nothing outside this extender needs them.

"Name" and "Description" match the entity action's own fields. "IsFunction" is the internal name of the function line. The tree holds no value for its label, so "Function" is my choice, and I note that beside it. A test should check that the lines come out in yield order under these names, that they are read-only, and that the function line's label is "Function".